The scoring helper in the scene simulation does two unrelated jobs behind two optional key arguments. Every caller passes null for one of them, so a call like AddScore(p, "kill", null) or AddScore(p, null, "totalScoreRed") is hard to read and easy to get wrong. It also looks up the player's room even when only a personal score changes. I want a player's kill or death count and a team's room total to be updated in ways that read plainly at each call site. The scoring results must stay exactly the same as today.

Today AddScore(p, key, teamKey) checks each argument for null. When key is set it adds one to that custom property on the player through p.SetCustomProperties. It then always calls PhotonLocalServer.RoomOf(p). When teamKey is set it adds one to that room property through PhotonLocalServer.SetRemoteRoomProperties. There are three call sites. The death path in the hit loop passes "death" and null. RemoteGot passes "kill" and null when a Die names p as the killer. RemoteGot also passes null and a team key when the killer's team is known and p is the master client. No call sets both keys, so the combined signature brings only the null arguments and the wasted room lookup.

I will cut AddScore down to a player and a key, so it only bumps the player's own property. The team total has one caller, so I will write it inline in RemoteGot under the same condition: team not none and p equal to PhotonNetwork.masterClient. It picks "totalScoreRed" or "totalScoreBlue" as before and adds one to the value read from RoomOf(p).customProperties. I could add a second helper for team scores, but a helper used once would only move the code somewhere else. Inlining keeps the master-only rule next to the code it guards. The room lookup now runs only on the team path.

Behavior should not change. The (int) casts still assume the properties already exist, as they did before. The team total still goes up once per Die, because only the master client's copy of RemoteGot does it, even though Die reaches every device. A test should run one kill with a red killer. It should check that the killer's "kill" rises by one, the victim's "death" rises by one, "totalScoreRed" rises by exactly one, and "totalScoreBlue" does not change.